The main menu's reward inbox only takes in level rewards. A player's first-login-day gift and the operators' system gift are counted by the main view but cannot be claimed by tapping them. Every gift of type 3, 4 or 5 should be listed in the reward list's order and claimable by its own tap. The player's friend points and pets should then match the server.

Today FreshRewards only reads the level rewards from getlevelReward, so the inbox knows nothing about the login-day (type 4) and system (type 5) entries. Those can only be claimed by calling ClaimGift directly, which is how the event test does it. I want RewardView to keep its own flat list of the gifts on show. Each gift is paired with its reward kind and taken from PlayerController's RewardList in order, skipping kinds whose gifts are null. A tap by index hands that pair to the existing ClaimGift. That reuses the request and reply path already there. I won't write per-type tap handlers. An out-of-range index is ignored.

With that in place, the direct-call test in the event tests is redundant, so I'll drop it. A tap-driven test should start a player at level 20. It opens the inbox from the main view, then checks the kinds read 3, 3, 4, 5. It taps all four gifts and checks each is marked collected. After agreeing, it checks that friend points and pet count match the server, and that four pets were gained.